The material's rollouts can't be driven the way the host drives them. The host asks the material's class descriptor for each rollout's dialog procedure, but today it gets nothing back for either the tab dialog or the slot rollup. Callers have to reach into the plug-in object or build a slot procedure themselves. Also, clicking a tab in the tab dialog does nothing: the page only changes when code selects the tab. The descriptor should hand out the tab dialog as the block's map 0 and the slot rollup as map 1. A user's click on a tab should show that tab's page.

Right now the tests open the tab dialog by taking `PluginEntry.ThePlugin.MaterialDlgProc` straight off the plug-in object. The slot rollup tests, and the host program, each construct a fresh `RWMaterialSlotDlgProc`. Nothing links these procedures to the material's param block on its class descriptor. So a host that asks `GetUserDlgProc` for map 0 or map 1 of the block probably gets nothing useful. The tab dialog's `DlgProc` reacts to `WM_INITDIALOG` and `WM_DESTROY` and returns 0 for everything else. A `WM_NOTIFY` from the tab control is therefore dropped, and the visible page only follows `SelectTab`.

The fix belongs where the plug-in builds its param block description. Once `MaterialParamBlockDesc` exists, I register the tab dialog procedure as the block's map 0 and a slot procedure as map 1 on `MaterialClassDesc`. The slot procedure becomes an owned field next to `MaterialDlgProc`, and `Dispose` calls `DeleteThis` on it as well. A fresh slot procedure per rollup would be the other choice the current code suggests, but nothing would own or release those instances. The host also has no reason to know the concrete type. One instance per plug-in, found through the descriptor, is what the host expects.

For tab clicks, `DlgProc` gets a `WM_NOTIFY` branch. When wParam is 1003, the tab control's id, it calls `UpdatePage`, which should already read `TCM_GETCURSEL` and show the matching page. Notifications from any other control must leave the pages alone. In Win32, wParam of `WM_NOTIFY` carries the sender's control id, so checking it is enough here and I don't need to dig into the NMHDR. I want to confirm that `UpdatePage` works when the dialog handle is live. I also need to see whether it copes with the handle being zero after `WM_DESTROY`, since a late notification could arrive then.

The tests should find procedures the way the host does. I add a protected helper on `PluginTest` that casts `LibClassDesc(0)` to `ClassDesc2` and asks `GetUserDlgProc` for a given map id of a freshly created material's block. `OpenDialog` then uses map 0, cast to `RWMaterialDlgProc`. The slot rollup tests use map 1, so that test class now has to derive from `PluginTest` to get the plug-in loaded. The `WM_DESTROY` test should keep the procedure `OpenDialog` returns, rather than going back to the plug-in field. The test user32 wrapper needs `WM_NOTIFY` and `TCM_SETCURSEL`.

The selection test currently ends by calling `SelectTab(3)` and checking the pages. I'm moving that check into a new test about notifications. It selects tab 0 and sets the tab control's current selection to 3 directly. It then sends a `WM_NOTIFY` whose wParam is 1004 and asserts that page 1100 is still shown and 1103 hidden. Finally it sends the notification from the tab control and asserts that 1103 is shown and 1100 hidden. This pins both the filter and the refresh. Without the negative step, a handler that reacts to every notification would also pass.

The host program should do the same. It takes both procedures from the class descriptor, using the material's block description, instead of constructing them. After its existing `SelectTab(10)` printout, it sets the tab control to tab 5, sends the notification from 1003, and prints which pages are shown. The program's summary comment and the plug-in class comment should say "procedures" in the plural and note where they come from.